The ApiPost window sends PCBA, first-test, load, brake and production test results to the MES server. It always posts to one fixed LAN address written into the code. Any station whose MES server lives somewhere else cannot upload results, and moving the server means rebuilding the program. The MES address should be a setting that can be edited in the application's existing quality configuration file, next to the other history settings. When the file does not name an address, uploads should go to the local machine by default instead of an address that only fits one site.

Right now each of the five upload handlers in ApiPost (PCBA, First, Load, Brake, Pro) fills in its model from the window's text boxes, then builds `new Uri("http://192.168.1.146:2000/")` and uses it as the HttpClient's BaseAddress. That literal is repeated five times. It only fits one network, and there is nothing to change it short of a rebuild. The fix is to have all five handlers read the address from a single place.

I'll add one private static helper that reads the `MES//地址` node from history\ConfigFile.xml under CyleZoDriver\configFile\eRobs\QualityConfigFile. The path is built from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so it doesn't depend on the working directory. The read goes through the existing `XmlReader.readNodeValue`, passing a default of a loopback address on port 2000. I'm assuming readNodeValue returns that default when the file or node is missing; I still need to check that overload. I considered reading the value once into a field when the window opens. Reading per post is cheap, though, and it means an edit to the file takes effect without reopening the window. The other choice, App.config, would split settings away from the quality config file the tool already uses.

Edge cases: if someone writes a value without a scheme, or otherwise malformed, `new Uri` throws inside the handler. Each handler's existing error handling should be checked to confirm that failure is reported and doesn't crash. The value also needs a trailing slash so relative request paths resolve under it, which is worth noting next to the setting. The node may need to be added to shipped config files at sites that used the old LAN address. A test should pin down three things: a configured node value is the BaseAddress used, a missing node or file falls back to the loopback default, and every handler uses the same source.